Two problems in the weapon shop menus. First, the weapon a list shows when its menu opens cannot be bought or tinted until the player moves the list away and back; only weapons the list has moved to work. Second, buying a tint in the Battle Rifle menu charges the player but tints the Tactical SMG using the Tactical SMG's tint choice, so the Battle Rifle never gets the tint picked for it. Both should act on the weapon and tint the player actually sees selected.

The weapon list's per-weapon setup runs only in OnItemChanged2, which is subscribed to WeaponList.ItemChanged. Nothing runs it for the entry shown when the menu is built, so currenthash stays unset for that weapon and the purchase and tint path never get prepared for it. The simplest fix is to run the same setup once, right after subscribing. I set currenthash from allweaponhashes at WeaponList.SelectedIndex and call CheckNormalWeapon(weaponPrice), which is probably what the handler does on a move. That way the first weapon goes through the same path as any other. Firing a fake change event instead would depend on how the list raises events, so I would rather not.

For the Battle Rifle, the tint list BattleRifleWT is a local, so no field points at it. ApplyTacSmgTintSecond cannot read it and uses TacSMGTint and the Tactical SMG hash 350597077 instead. I make BattleRifleWT a public field on ComponentMenuHandler next to TacSMGTint, assign it where the menu is built, and make the handler read BattleRifleWT.SelectedIndex. The handler should select, tint and reload 1924557585, the Battle Rifle. Reaching the list through the menu's items by position would be fragile, so a field is better. I also fix the comment above TacSMGTint, which still calls the Battle Rifle's list local.

Tests should buy a tint in the Battle Rifle menu and check that the Battle Rifle, not the Tactical SMG, gets that index, and that 10000 is charged. Another test should buy the first weapon shown in a list without moving the list. If the player lacks the Battle Rifle, the HasWeapon check should still leave the weapon untouched.